The full-screen background images across our UI scenes have their sizes hard-coded as 1280×720 literals, or 720×1280 in portrait layouts. The base design resolution should be defined in a single place, so every scene stays consistent if it changes.

In this scene's portrait branch, backgroundImage is sized 720×1280 times Util.renderScale, with the offsets swapped. The landscape branch sizes it 1280×720 times Util.renderScale. The same literals repeat in other scenes: the loading, help, option, store and game-end screens, plus an animation that computes image widths and heights. Nothing ties these literals to a single definition of the design resolution, so it is easy for them to drift apart. I will refer to Util.baseWidth and Util.baseHeight everywhere, in the same place Util already holds renderScale and the offsets. Portrait uses baseHeight as the width and baseWidth as the height, matching the current swap.

Util has to expose these two values. They must stay 1280 and 720, so today's layout does not change. Arithmetic such as the loading screen's corner position should still produce float results. Other 1280/720 literals may still exist in the project and still need a look. A test should confirm that both orientations give the same rectangles as before.